The pet stage (job 21) has no end-to-end test, while the other pet jobs in the pet job tests do. A regression in how the stage loads the pet, teaches a trick or reacts to remote swings would go unnoticed. I want a test that plays the stage like a user would. It should show that the stage offers every trick except the dance and keeps the pet clean while it is there. Picking a trick should play its help movie, with gestures off until the movie is closed. A swing, and a swing with B held, should each make the pet perform a trick. Back should return to Petland.

The test class already drives whole pet levels through helpers such as `PetLevel`, `Menu`, `JobUi`, `ClickItem`, `Play` and `TaskDone`. The earlier tests load a level, click through its UI, and finish by checking `WiiLoadTransition.mNextLevel` is "Petland" and `PlayerLoop.Exceptions` is empty. `UiPetStage` has no such coverage. I'll follow the same shape. I'll build the level with `PetLevel<UiPetStage>` for the Show bundle and the stage marker. I'll give it a screen camera, the intro and help voice clips, a `WiiSimpleGestureRecognition` component, and a `MenuPetTricks` menu with a blank texture. Then I'll lay out the movie frame and the close, back and help buttons with `JobUi`.

The new part is the gesture input. Everything else in these tests is pointer clicks, but the stage reacts to accelerometer swings. The script language has `accel`, `wait`, `press` and `release`, so I can draw a swing the way the gesture tests do. It starts at rest, sweeps the x component down in fixed steps, and returns to rest. I'll write it as a small local builder rather than a long pasted literal so it can be reused for the plain swing and the B-held swing. The floats have to be formatted with the invariant culture so the script parses the same on any locale. The recogniser reads this sweep as SwingRight, which is the gesture the stage maps to its RT trick. The naming is a little unclear, so I'll say so in a comment.

Several conditions need pinning down exactly. Loading is asynchronous, so I'll wait with `RunUntil` until three things hold: the camera is active, the menu has 12 items, and `mBundleLoader` has finished. `mTrickData` holds 13 entries, so the dance is deliberately left off the menu. I'll check the pet's x scale of 0.9 and that `PsPet._DirtyTimerPaused` is set. After `ClickItem(tricks, 0)` the movie should be playing and the frame visible. `mbGestureRecognitionActive` should be false, and clicking the close button should stop the movie. Before swinging, the pointer must be moved to the middle of the screen so a swing isn't mistaken for button input.

After the plain swing, `TrickStandOnHead` should be on the pet's `Animation` and `TrickSpin` should not be there yet. That shows the modifier actually selects a different trick. `TaskDone()` should report "PetTrick/". The recogniser is probably switched off while a trick plays, so I need to wait for `mbGestureRecognitionActive` to come back before the B-held swing. Otherwise that swing would silently be ignored. After it, `TrickSpin` should be present.

Finally, clicking back must load Petland and clear `_DirtyTimerPaused`, so the stage doesn't leave the pet's dirt timer frozen. There must also be no exceptions. No production code changes are needed. If any assertion fails, that points to a real problem in the stage, not something to change the test around.